The hand-written MemoryPack formatters for our Beyond gameplay getter and action types no longer match the `Deserialize` signature that `MemoryPackFormatter<T>` declares. The base probably marks the value parameter as `scoped ref`, and our overrides use plain `ref`, so the compiler rejects them as mismatched overrides and the build breaks. This affects the GameplayTag getter formatters and the similar ones for lists, `ListRemoveAt`, `ListFindItemIndex`, and the CameraPosePtr, WaterVolumePtr and Vector3 getters. Every such override should match the base again so the project compiles. Serialization behaviour must not change.

Each formatter here overrides `Deserialize(ref MemoryPackReader reader, ref T value)`. Most bodies are empty or return straight away, so nothing is read from the stream. `Beyond_Gameplay_Actions_GetterGameplayTagFormatter` replaces the target with a new getter before reading its field. The `...ForMemoryPackFormatter` forwards to a static `Deserialize` on the wrapper type. The cause of the break is probably a MemoryPack or compiler update where the base formatter's value parameter became `scoped ref`. C# treats a difference in `scoped` between an override and its base as a mismatch, so the fix is to make our signatures match. Removing the overrides is not an option, because they exist to control what bytes are read and to keep the wrapper types from being stripped.

In this file I add `scoped` to the value parameter of every `Deserialize` override. I also add it to the static `Beyond_Gameplay_Actions_GetterGameplayTagForMemoryPack.Deserialize`. That static method is not an override, but the formatter passes its own now-scoped `value` into it. Keeping the two signatures the same avoids any ref-safety complaint and probably matches the shape MemoryPack expects for a type's static deserializer. No body changes. Assigning a new getter through a scoped ref is still allowed, because `scoped` only stops the reference itself from escaping the method. The same edit is needed in every sibling file with these formatters: the list getter, `ListRemoveAt`, `ListFindItemIndex`, and the CameraPosePtr, WaterVolumePtr and Vector3 list getters. I should search the project for any remaining `Deserialize` overrides whose value parameter is plain `ref`, including fully qualified and multi-line signatures such as `ListFindItemIndex`, so none are missed.

Checks: the project builds with no override-mismatch errors. A round-trip test on these types should show the stream position unchanged for the formatters that read nothing. The `ListFindItemIndex<GameplayTag>` test should show it still reads the list, then the tag, then the enabled flag, in the same order as before.